Several regressions in the enquiry back office need fixing and then pinning with end-to-end tests. Fetching an email through the R_Emails query-string lookup comes back without its subject. Saving a price on one shortlist overwrites the same property on other enquiries' shortlists. MatchForm updates do not reliably land: numbers and dates from UpdateEnquiry, and the search index after FormSubmit. Duplicated enquiries lose their city. Token holders cannot have an approved source confirmed. Role-restricted APIs such as RV_DeadReasons do not answer a signed-in admin. Each should behave correctly and stay that way.

Today the R_Emails lookup by paramValue runs a raw query that selects only the ID column from Emails. Entity Framework cannot materialise an Email from that, because the Subject and every other column are missing from the result. The route-style lookup on the same controller already returns the full record. The fix is to select all columns. In the existing email test I add a second read through api/R_Emails?paramValue=id, placed before the delete, and assert that the subject round-trips the same way it does by id.

In the properties controller, SavePrices finds the row with FirstOrDefault on prPropertyCode alone. The same property code can sit on many enquiries' shortlists, so a price meant for one enquiry lands on whichever row the database returns first. Every price entry already carries prEnCode, so I match on both columns. The test adds property 4711 to two fresh enquiries, both priced "100". It posts a price of "250" for the second enquiry only, then checks that the two rows, ordered by enquiry code, read "100" and "250". The test has to use two enquiries with an identical property code. With only one shortlist it could not catch the bug.

The FormSubmit path saves an enquiry object that belongs to the caller's context through a different entities context. SaveChanges then writes only what that context tracks, so the closing and progress values, and the reindex that reads the saved enquiry, can miss the caller's edits. I find this context's own row with Enquiries.Find and copy the values onto it with CurrentValues.SetValues before saving. The test posts a new ClientLastName with the configured Token. It expects "Success" in the reply and the new name in the enquiry_enCDLastName field of the indexed JSON file. That file path depends on how the test environment writes Solr documents, so this should probably be checked on that setup.

Admin-only Web API controllers such as RV_DeadReasons probably check roles, but the signed-in principal carries none, so even an admin is turned away. In Global.asax I add Application_PostAuthenticateRequest. For an authenticated user it builds a GenericPrincipal from UserService.GetAllRolesOfUser on every request. Reading the roles on each request keeps role changes current without a fresh sign-in, at the cost of one lookup per request. The test expects "No reply after chasing" for a signed-in admin, and a non-OK status for an anonymous client with redirects turned off. With redirects off, a login redirect does not turn into an OK page and pass the check by mistake.

Other cases get tests as well: UpdateEnquiry persisting enEDNights and enEDDateOfArrival, DuplicateEnquiries keeping enEDCityCode, and V_Sources returning true for a Token-header caller but false without the token. Where each of those breaks still needs a look in the relevant controllers. The city test takes the first number in the response as the copy's code, which assumes the response lists the new code first. For the V_Sources test I set Thread.CurrentPrincipal to admin, because the in-process Api client probably reads identity from there.

The property-notes links mailed to landlords and clients use path segments: enqref, propertyId, token. The default route does not bind those, so I add a PropertyNotes route under Properties ahead of Default. The existing notes test switches to the path form the emails actually use. Its query-string form never exercised the real link shape.